In the TCP/IP client class, the socket field and the streaming thread field still carry a "BT" prefix: nxBTClientSocketStream and BTClient_SocketStreamThread. This class connects over a TCP/IP socket to an IP address and port, not over Bluetooth, so the names mislead anyone reading or debugging it, especially beside the class that really wraps a Bluetooth stream. Please give these members names that describe a generic NX device client connection. Behaviour must not change, and the naming should match the related client classes being tidied up at the same time.

This class builds its connection in ServerStart. It creates an IPEndPoint from an IP address and port number, closes any earlier socket, opens a new Socket with AddressFamily.InterNetwork, SocketType.Stream and ProtocolType.Tcp, sets the receive and send buffers to 8192, and connects. Every other method works through that single field, nxBTClientSocketStream. That includes the BeginSend in the send path, the metadata-block read, the firmware-version read, the file list loop, nxGet_MultiBlocksAsync, the NXDeviceStreamingThread loop, and the cleanup code that closes the socket and sets it to null. The async multi-block thread is stored in BTClient_SocketStreamThread.

The problem is the names, not the logic. "BT" suggests Bluetooth, but nothing in this class uses Bluetooth. It is a plain TCP client. Another class in the project reads through a field called nxBTClientSocketStream using a stream-style Read, so the shared name makes it easy to confuse the two transports when searching or stepping through code. The WiFi library class already uses nxClientSocketStream, so I am choosing that name for the socket. For the thread I am choosing NXDeviceClient_SocketStreamThread, which is the name the other NX_Device class is also moving to, along with its byte-stream and deserialize threads.

I am keeping this a mechanical rename. I could also rework how the socket and thread are owned, or share them through the base class, but that would mix a behaviour change into what should be a review-at-a-glance cleanup. Every use keeps the same operations, the same arguments and the same order. The Available/Receive loops, the Math.Min bounds against rxBuffer.Length, the nxWaitForReply checks, the Thread.Sleep(50) calls, and the state object passed to BeginSend are untouched apart from the identifier. The event fields, multiBlockParameterItem and isError keep their names.

The risk with a rename like this is missing a reference. Both fields are private members with no access modifier, so the compiler should catch any stray use of the old names inside this class. I still want to search the file for "nxBT" and "BTClient_" to catch text the compiler ignores. The comment above the field declaration talks about the socket object generically, so it needs no edit. I also need to check whether anything reaches these fields by name through reflection or a debugger watch. That is probably not the case for private fields, but it is worth a quick look.

The sibling edits belong in the same cleanup and do not affect this class's behaviour. The other NX_Device class renames its three thread fields. The streaming code there gets clearer progress-interval variable names. The WiFi library fixes the _firmeWareVersion parameter spelling and the timeout and progress variable names. The form code renames fwVerison to fwVersion, or to status where the value is not a version, and msTs to elapsedSeconds. The class that still reads through nxBTClientSocketStream keeps that name, which is probably fine if it really is the Bluetooth transport, but I should confirm that rather than assume it.

Since nothing should behave differently, the test is that the solution builds cleanly and that the existing flows still work against a device or a loopback TCP server. Connecting through ServerStart should log the remote endpoint. The firmware-version request should return the same string. The file list metadata should be read block by block. nxGet_MultiBlocksAsync should still fill rxBuffer and raise its progress and completion events. Closing should release the socket and null the field, so a second close does nothing.